When someone types into one of the accounting workbook's sheets (catálogo, balanza, póliza, transacción, the comprobante and payment sheets, the auxiliary sheets), nothing checks the edit until much later, if at all. Users should get immediate, per-cell checking as they type. The check has to be the one that belongs to the sheet in use and has to take the header data (RFC, month, year) into account. Each edit should be checked once, even if the same sheet is set up more than once. The sheet should end up protected again afterwards. This matters because errors caught at entry time are far cheaper than errors found when the XML is generated.

Right now the ribbon class holds little beyond its load event. The other partial file of the ribbon has just dropped its long list of per-document usings, and the document kinds now live in a single Documents enum in ExcelAddIn.Comun. So this partial class has no state that says which document is active, which sheet it belongs to, or whether validation passed. It also has no way to react when a user edits a cell. I need that state here first: IsContabilidad, IsValid, the dynamic sheet, the template path and ActiveDocument. The generation code already leans on sheet and IsValid.

For reacting to edits, I'll subscribe to the worksheet's Change event in a NotifyChanges method. The obvious risk is double subscription. Whatever calls NotifyChanges may run again for a sheet that is already wired, and then every edit would be validated twice. So I keep a list of the Worksheet objects already joined and return early when the sheet is in it. Holding those references also probably keeps the COM wrappers alive, so the subscription isn't lost when a wrapper gets collected. One edge case still needs a look: Contains compares wrapper references, and I'm relying on Excel handing back the same wrapper for the same sheet.

In the handler, the check depends on ActiveDocument. A switch over sixteen cases would work. A dictionary from Documents to a delegate is shorter, though, and it makes the one-to-one pairing with the enum easy to read. Every handler gets the same arguments: the changed Range, the C8, C9 and C10 header values read through Tools.GetValue, and the active cell's address. That fixes the signature that CatalogCell, PolizaCell, DetalleAuxCell and the rest must have. Those methods probably sit in other partial files, and each one has to match it. The sheets are protected, and the handlers probably write marks or values back. So I unprotect before dispatching and protect again afterwards. The whole body sits in a try/catch so that an exception never escapes into Excel's event pump.

The detail-of-auxiliary-accounts sheet keeps its data row count in A1. I expose that as a property that falls back to one when A1 is empty, so a blank cell doesn't blow up Convert.ToInt32. I also declare the IsLastRow flags, one per sheet, which the per-sheet handlers are meant to consult. For now nothing sets them, and I note that in a comment so nobody assumes they are live.

What else must change: the sixteen *Cell methods have to exist with the matching signature. The code that selects a sheet or document has to set ActiveDocument and sheet and then call NotifyChanges; where exactly that happens still needs a look. The removed usings in the other ribbon file must not leave anything there unresolved.

For tests, the host helper distinguishes Enter, which types as a user does and raises Change, from Fill, which sets values without events. A test should use Enter on a sheet and confirm the document's check ran, for example through a message captured by the dialog answerer. It should trigger the setup twice and confirm a single edit still produces only one check. It should confirm that Fill produces none. It should confirm the sheet is protected again after an edit.